The loop in GameProfileController that builds the language buttons is hard to read. Its loop variable is called just "v", and it casts the instantiated prefab by hand for no clear reason. Clean it up so the intent is obvious, with no change in behaviour.

Right now the loop runs over TeamData.languages with a variable named v. For each entry it instantiates langButtonPref and casts the result to GameObject. It then puts v.Value.caption into the child Text and v.Value.code into the LangButton's Code. Nothing is broken, but "v" says nothing about what is being looped over. I'm already renaming vague names elsewhere, such as run_txt, Instance_ChangeLanguage and GetBossTextRandomIndex, so this loop should get the same treatment. I'll rename the variable to language.

The cast is probably redundant. If langButtonPref is declared as a GameObject, the generic Instantiate already returns a GameObject and the cast adds nothing. I still need to check that declaration before I drop the cast, because if the field is a plain Object then removing it would break the GetChild and GetComponent calls. Parenting, scale and the root assignment stay exactly as they are. There is no logic to test here: the language buttons should still appear with the same captions and codes.